Both INI preprocessing routines in SoftInterface set the Preprocessed flag with a one-line If/Else that just restates a boolean test. I'd like each routine to assign the flag directly from whether the loaded section is non-empty, so the intent reads plainly. Behaviour should stay the same.

Each routine loads a section into IniStrings, one from the common INI file and one from a custom file. Each then sets Preprocessed to True when IniStrings.Length is greater than 0 and to False otherwise. The comment says an empty section counts as not loaded. A branch that assigns True or False from a condition is just that condition, so I'll assign IniStrings.Length > 0 directly in both places. I'm keeping the same strict greater-than-zero test, so an empty section still leaves the flag False. The rest of each routine stays as it is: the Ini init call, the section fetch, and Release() at the start of PreprocessCustom.

One edge case needs care. PreprocessCustom runs under On Error Resume Next, so if GetINISectionCustom ever returns Nothing, the Length access fails and the assignment is skipped. Preprocessed then keeps whatever it held before. That is probably False if Release() clears it, but I still need to check that, because the old single-line If may have behaved differently on that error. Tests should pin three cases: a populated section gives True, an empty section gives False, and a missing custom file leaves the flag False.